The spectrum-display helper no longer builds against the current spectral chart view model. Its call that adds a spectrum to the chart passes the line brush under an outdated argument name. It should compile again, and the added spectrum should still be drawn with the caller's brush.

In the helper that shows a spectrum, the code calls AddSpectralData with the local brush passed as a named argument, color: stroke. The view model's method probably names that parameter stroke now, so the named argument no longer matches and the file fails to compile. I'll rename the argument to stroke: stroke. That keeps the call self-describing and the brush in the right slot. Switching to positional arguments would be fragile, because name, includeNoise and other optional parameters sit around it. Adding an alias overload on the view model would only keep stale naming alive. The file also appears to rely on System.IO types without importing that namespace, so I'll add the using directive.

Other callers of AddSpectralData still need a look for the same old argument name. Compiling the project is the first check. A test should confirm that a spectrum added through this helper carries the brush that was passed in, not a default one.